When a status item is saved to XML and read back, ATotal depends on the thread's culture. Under a comma-decimal culture such as de-DE it is written as "12,5", and a reader on a different culture does not get 12.5 back. ATotal should always be written and read with a decimal point, so the XML round-trips on any machine.

Right now the XML writer stores ATotal with a plain ToString(), and the reader calls Convert.ToSingle on the attribute with no format provider. Both use the running thread's culture. Under a comma culture the value is written with a comma, and parsing depends on the reader's culture. The existing comments already admit that writer and reader must share a culture. The other attributes are strings or integers, so ATotal is the only value here with a decimal separator that varies by culture.

I am pinning both sides to CultureInfo.InvariantCulture, which always uses a decimal point. I could require a matching culture or set the thread culture around the calls instead, but that keeps the hidden coupling and can break other code on the thread. The invariant format is the usual one for data on disk or on the wire. Documents already written under a comma culture would read back wrong, since the invariant culture takes the comma as a thousands separator and "12,5" parses as 125, so I still need to check whether any exist. The outdated comments change to match. A test should switch to de-DE, write an item with a fractional ATotal, check that the attribute contains a point, and read it back to the same value.